Property-change notifications in the hydro modeling classes are tagged with a confusing mix of categories. Different classes use different names for what is really the same idea, such as Geometry, Visual, ModelState, Graphics, View, Model, ModelChanged, SceneChanged, GraphicsChanged and Inputs. Anyone listening for changes has to know every variant to decide what to do. I want each property change to say only two things: whether it invalidates computed analysis results, and whether the 3D view needs a redraw. Mesh and patch settings should mark results as stale. Cosmetic settings such as patch colour should only trigger a redraw.

Right now the patch class tags its setters with PropertyChangedFlags.Geometry. That covers the patch type, the four mesh-density and growth values (ElementsAcross, ElementsAlong, GrowthAcross, GrowthAlong) and CurveIntersection. The colour setter uses PropertyChangedFlags.Visual. Each mesh setter only calls GetSectionModel()?.SyncPatchMeshInfo(this) when SetValue reports a real change. The patch type setter does the same with SyncPatchTypeInfo. SetMeshInfoDirect writes all five mesh fields through the overload that takes an explicit property name, then syncs the section model once at the end. That final sync runs whether or not any field changed.

The problem is not in this class alone. Every modeling class picked its own vocabulary. The opening class uses Geometry, ModelState and Graphics. The mooring-related class uses View and Model. The Morison-type class uses ModelChanged, SceneChanged and GraphicsChanged. The loading condition uses Inputs. A listener deciding whether to mark results stale or just repaint cannot tell if "Geometry" and "ModelChanged" mean the same thing. So I am collapsing everything onto two meanings, AffectsResults and AffectsRender, and moving every class over together.

For this file the mapping is straightforward. The patch type and the mesh parameters change the panel mesh fed into the analysis, so they become AffectsResults. Patch colour is purely cosmetic, so it becomes AffectsRender. I considered leaving Geometry as an alias for AffectsResults to keep this file untouched. I decided against it, because that keeps the ambiguity I am trying to remove, and callers would keep reaching for the old names.

I also considered whether the mesh settings should carry AffectsRender as well, since the mesh is probably drawn. I keep them on AffectsResults alone, which mirrors the single flag they carry today. I still need to check how the renderer reacts to results-affecting changes. If it only listens for the render flag, the drawn mesh could go stale after a density edit, and I would then OR in AffectsRender.

The control flow stays exactly as it is; only the flag argument changes. Setting the same value again still returns false from SetValue, and no sync follows. SetMeshInfoDirect still raises one notification per field that actually changed, still uses the nameof names, and still ends with a single SyncPatchMeshInfo call.

Beyond this file, the enum itself has to gain the two new members, and the old members eventually need to go. Every consumer that tests for Geometry, Visual, ModelState and the rest needs updating. That includes whatever invalidates results and whatever schedules redraws, and I still need to search for those sites. Persisted data probably does not store these flags, but that needs a quick check too.

Tests should pin down the following:
- Changing ElementsAcross raises a notification carrying AffectsResults and calls the mesh sync exactly once.
- Assigning the current value raises nothing and does not sync.
- Changing PatchType syncs the type info with AffectsResults.
- Changing PatchColor raises only AffectsRender.
- SetMeshInfoDirect with partly changed data raises notifications only for the fields that differ, each with AffectsResults.